The chest and enemy loot-drop code names the spawned item "itent", which reads like a typo and hides what the object is. Both drop routines should use a clear, matching name for the spawned loot so they are easy to read and keep consistent, with no change in how drops behave.

In ChestController the drop code instantiates a random entry from loots one unit above the chest. It stores the result in a local called itent, then pushes it with AddForce using a random sideways component and an upward one, both scaled by 100. EnemyController's drop loop has the same pattern under the same odd name. The name is unclear and probably a misspelling. Since it only exists as a local in each block, renaming it touches nothing outside those lines.

I'm choosing loot because it matches the loots array the object comes from, and I'm using it in both controllers so the two routines read the same. I'm deliberately not merging the duplicated spawn-and-throw logic into a shared helper. That would be a larger change than a naming fix. Nothing else has to change. The spawn position, force ranges, canDrop handling and the WaitForSeconds delay stay exactly as they are. A test would only need to confirm that drops still spawn and get thrown as before.